The example fires off a background thread that registers a main-thread runner, then moves on without waiting for it, so whether the runner is queued before the frame loop is a matter of timing. The frame loop also sleeps on every frame. The example should run deterministically and not stall for no reason.

Right now the example creates an anonymous Thread whose body calls GameRunner.AddMainThreadRunner and starts it. Nothing keeps a handle to the thread and nothing waits on it, so the camera-point calculation and the 60-iteration Engine.PlayFrame(0.02f) loop can begin before the runner is registered. Whether "main-thread runner" gets printed, and on which frame, then depends on scheduling. The loop also calls Thread.Sleep(20) after each PlayFrame. That seems to be there only to pace things in real time, and it probably also gave the background thread time to finish.

I'll keep the thread in a local variable, start it, and Join right away. The runner is then registered before anything after it runs, and the sleep no longer serves a purpose, so I'll remove it. I'm keeping the thread rather than calling AddMainThreadRunner directly, because the point of the example is presumably to show that runners can be queued from another thread. Join blocks only until the lambda returns, which should be quick. A check should confirm that the runner message appears during the frame loop on every run and that the final camera position is printed without delay.